Ticket goods types are referred to by several different names across the codebase. Some code uses UnitTicket, some TICKET_UNIT, some TWGoodsType_UnitTicket, and the equipment and jewel tickets are just as inconsistent. Each ticket kind should have one name that all code uses, so that reward, store and info-popup code agree and keep compiling.

Each ticket kind, unit, equipment and jewel, is named differently depending on the file. In this list item container, the reward-info switch on rewItem.type matches TWGoodsType.Type.UnitTicket, EquipmentTicket and JewelTicket. It then builds the matching TW*TicketInstance with only rsc_id set and pushes it to EtcInfoPopupState. Elsewhere the same kinds appear as TICKET_UNIT, TICKET_EQUIP or TICKET_EQUIPMENT, TICKET_JEWEL, and TWGoodsType_UnitTicket. I am settling every use on UNIT_TICKET, EQUIPMENT_TICKET and JEWEL_TICKET, which fit the upper-case style of old names like TICKET_UNIT.

Here I only rename the three case labels. The instance creation and popup push stay exactly as they are. The same rename is needed in StoreHouseUIItem, RankRandomRewardPopupState, TWTicketManager and TWGoodsTypeInstance, and any other file using the old names. If a label is missed, the build fails at that point.

There is one thing I still need to check in the TWGoodsType enum itself. If the old members were separate aliases with distinct numeric values, then values stored or sent by the server could map differently after the merge. A test should confirm that each ticket reward type still opens the correct info popup.